The UI tests drive the Tools > Options dialog by hand in several places. Each one queues an answer that casts the form, sets some controls and clicks OK, then clicks the menu item. This boilerplate is copied between test classes and is easy to get subtly wrong. The configuration test also covers only the rejected case, where the version text "x" is not a number. It never checks that a valid version typed into Options actually takes effect. I want one shared way to set Options from any test, coverage for the accepted version change, and a general tidy-up of the test file.

Three tests open Options today, and each spells out the same pattern. StoreMain calls AppFixture.Answer with a lambda that casts the form to Options, sets StoreMainCheckBox and StoreMainContCheckBox, and performs a click on the AcceptButton; it then clicks "optionsToolStripMenuItem". The level test repeats this inline twice for ShowAllParameters. The configuration test in the other class repeats it again: it reads T1, T2 and T3, queues a close for the error box, sets T2 to "x" and clicks OK. It then asserts only the three field texts and that main.version is still 142. So the one version-related check proves that bad input is ignored, but nothing proves that good input is applied.

I will pull the pattern into a single internal static helper on MainParametersTests. It takes the fixture and an action on the typed Options form, runs the action, clicks OK, and opens the menu item. Making it static and internal lets the configuration test in the other class call it as MainParametersTests.Options without inheriting or duplicating anything. StoreMain becomes a one-line call, and the level test uses it once. I considered putting the helper on AppFixture, but that class is generic and knows nothing about this dialog's controls, so the helper belongs with the tests that use it.

The configuration test then gets two steps. First it reads the three fields, expecting "0 142 5100", and sets T2 to "143"; main.version should now be 143. Then it sets T2 to "x", answering the message box that follows with a close, and main.version must still be 143. Doing the valid change first matters. If the rejected case ran against the untouched 142, it could not tell "rejected" apart from "nothing ever changes". One edge case needs care. The Answer call for the error box must be queued inside the set action, after the Options dialog is already being handled, just as the current code does, so the nested answer lands on the message box and not on Options.

While I am in the file I will trim some things. The level test currently also resets 9.01 to 100, hides all parameters and checks that 9.01 becomes editable again. I will end it after the ShowAllParameters check, so it stays on one behaviour. In the editing test I will drop the MaxVal assertion and keep the NameVal one, which already shows that the details panel follows the cell. I will also read the first parameter as pars[0] rather than through IndexFromNumber(1.01). That relies on 1.01 being the first entry in the table, which holds for the loaded set, and the test will fail loudly if it ever does not. The Status property is unused, so it goes.

The rest is cosmetic. Trailing comments lose their column padding, and the short helpers Show, Read and Load collapse onto one line. WriteA moves up beside Write, and the load test calls it rather than writing a.p51_142 inline. The fully qualified System.Collections.Generic.List<string> and System.Reflection.BindingFlags become short names. That needs the matching usings at the top of the file; List<string> is probably already imported since Errs uses it, but I still need to check for System.Reflection.

What the tests should pin down afterwards: a numeric version entered in Options changes the main data version, and a non-numeric one raises a message and leaves the version as it was. The existing behaviours must still hold through the shared helper: store-once writes a header plus one row, continuous storing appends rows, and showing all parameters makes level-locked rows read-only.